The `interp2` test only checks a uniform integer grid that starts at 0. On that grid, grid index and coordinate coincide, so cell-selection mistakes can go unnoticed. I want coverage for uneven spacing, negative and offset origins, and points in the first cell or on the last row and column.

Separately, `interpolate1D` should return the first value for every query below the data and the last value for every query above it. That should hold even when all queries lie below the data.

Today `interp2` takes each point's grid index from `indind` minus its position and clamps it to at least 1. That is probably one too high for 0-based arrays, and it means the first cell is never chosen. Points there are then extrapolated from the next cell over. On the old test grid (0..5 by 0..3, unit spacing), that mistake is easy to hide, so the test proves little.

I am subtracting one more and clamping to 0..len-2. I am keeping the upper clamp, so points on the last row or column still use the last full cell. The test therefore needs uneven spacing in both axes, a negative x origin, and a y axis starting at 10. Points should sit inside the first cell (x -2.5 and -2, y 11 and 10.5) and exactly on the far edges (x 6, y 16). Every result should equal x + 10y + 3.

In `interpolate1D`, the leading loop checks `xi[i] < x0[0]` without bounding `i`. When every query is below the first sample, it reads past the end. I am adding the `i < xiLen` guard rather than restructuring the loop. The test should pin down two cases. With all queries below, the result is the first value throughout. With a mix below, inside and beyond the data, the result is 5, 6, 7: constant at both ends, linear in between.